The extensions use different wrapper types for the same "Data" envelope that gets written to ADIF JSON files. The Azure DevOps import uses one, and the Apptio export uses another. Both should use a single shared container type, so that every handler writes the same JSON shape and there is one definition to maintain.

Today OnImportData wraps the Data DataSet of the result returned by ADOManager.ImportData in a DataSnapshot<DataSet> before serialising it to a file. That file is built from aDir plus anImportEntry.ImportFile. The Apptio export instead wraps each table in a FileExport<DataSet>. Both exist only to put the payload under a "Data" property. Having two names for the same envelope invites drift. I am adding a generic DataContainer<T> in Briritor.Extensions.Helpers with a constructor taking the data and a Data property. I am switching both call sites to it rather than picking one of the existing types, because neither name describes a shared import/export shape.

The serialised output should keep the top-level "Data" key. That is probably what these wrappers produced already, but I still need to confirm it. The path concatenation caveat stays as is. The other callers of the old types and their using directives still need a look. The Apptio CreateStringDataSet calls also move to the renamed bEmptyLine/bSort/bTranslate parameters. Because bAssumeSorted: true maps to bSort: false, this is worth checking in review. A test should serialise an import and assert that the JSON root holds the DataSet under "Data".